When settings are opened from the pause menu and then closed, the pause menu reappears, but the game screen behind it stays hidden. The player is left with a pause overlay over a blank background. Leaving settings opened from pause should bring back the game screen as well as the pause menu, so play can resume where it stopped.

Today MakeIconsNice checks SettingsFromPause.settingsFromPause when the settings layout closes. If it is set, the code clears the flag, reactivates pauseMenu, sets CloseLayouts.showedLayout[3] to true and sets showedLayout[11] to false. It never touches the game screen. Whatever hides the game screen on the way into settings is probably elsewhere and still needs a look. The result is that only the overlay comes back. I'll add a public gameScreen Transform next to pauseMenu and activate it in the same branch. That keeps the restore in one place, in the same style as the existing fields. Inferring the screen from the pause menu's parent would be more fragile.

The new field has to be assigned wherever this component is set up, including the code that builds the scenes. If it isn't, the call throws a null reference. The path where settings were not opened from pause should stay unchanged. A test should open settings from pause, close them, and check that both the pause menu and the game screen are active.